ListDSTests carries a test that edits a part number in the BOM, runs UpdatePartNumbers with UpdatePartsDB on, and then reads the parts book file directly to check the write. It is the only reason the class keeps a handle on its temporary parts book. I want that check out of this plain dataset test class so it only tests what the dataset does with the sample listing. The parts-book writeback still needs coverage, and that coverage should come from a setup that fully saves and restores the program's options.

Today the constructor builds a temporary Parts.mdb from the AutoSPRINK stub, keeps its path in `_parts`, and points `Options.Instance` at it with `SetPartsBook`. It then loads AS1001.mdb into `_ds` for FireList and calls `Fill`. Every other test only reads `_ds.BOM` and related tables. `EditedPartNumbersReachEveryRowAndThePartsBook` is different. It turns on `ExplodeHangers`, changes the PartNumber of the ItemCode 602 row in job 1001, area 1, sets `UpdatePartsDB`, and calls `UpdatePartNumbers`. It then asserts two things: every AssemblyDetail row for 602 now carries CK0024, and `tblItemDetail` in the parts book has CK0024 for ItemCode 602, ItemSize 6.

That second assertion means this class writes to the parts book through the options. But the class only saves and puts back `PartsPath` (`_savedParts`). The reworked ProgramHost saves the options object and the lookup caches and restores them on Dispose, so it is a better home for anything that writes through the options. Part numbers written to the parts book are also probably better checked where the program's screens and exports run. I am dropping the test here rather than widening this class's save-and-restore, which would copy what ProgramHost already does. Before I remove it, I still need to confirm that the writeback is covered elsewhere.

With the test gone, nothing reads `_parts`. I remove the field and pass the result of `DatabaseFromFile` straight into `SetPartsBook`. The parts book must still be set before `Fill`, because the remaining tests depend on the rows it supplies, so the order in the constructor stays the same. The remaining assertions on quantities and ImperialSize for area 1 should pass unchanged.